Clients misparse the network stream after a kill streak ends. The data that follows the streak-end message is read wrongly, and later messages are decoded from the wrong offset. Streak-end messages should be read exactly as they are sent, whether or not the client knows the killer, so that the rest of the stream stays in sync.

On the client, the kill message handler reads the message type, killerUID and killSoundCue up front. For KillMessageType.End it reads the victim UID only inside the switch, and that switch only runs when ClientManager.EByID contains the killer. If the killer is unknown, the victim field stays in the reader and the next message starts two bytes early. On the sending side, the streak-end branch (subtype byte 2, probably the End case) writes ender.UID twice, so even a known killer leaves an unread ushort. I fix both sides. I drop the duplicate write so the packet matches its comment. On the client I read victimUID right after killSoundCue, conditioned on the message type, so consumption no longer depends on entity lookup.

I could instead add an else branch that skips the field. That would copy the packet layout into two places, and they could drift apart again. For the other message types, victimUID is simply zero and unused. A test should build an End message for an unknown killer, followed by another message, and check that the second one decodes correctly. It should also check that a known-killer End consumes exactly one victim UID.